The app keeps the user's typed password in its settings so it can sign in automatically on the next launch. Only the salted hash that the store service checks should be kept, and automatic sign-in on the login page must keep working for users who saved their details.

In OnAppearing, the login page runs LoginCommand only when StoreUrl, UserId and Password on ApplicationContext.Instance.User are all non-empty. The User model is changing so that saving writes the hash under the SecuredPassword key and removes the Password key. It loads that hash into SavedSecuredPassword, and SecuredPassword returns it when no password is typed. After that, Password is empty on a later launch, so this condition would never be true and auto-login would quietly stop.

I am widening only the password part of the condition, so either Password or SavedSecuredPassword must be non-empty. I keep the Password check because a user upgrading from a version that kept the plain value still gets it loaded once. That user still auto-logs in, and the next save replaces it with the hash. The store URL and user ID checks stay as they are. A test should check two things. First, with only the hash saved, reopening the page signs in without any typing. Second, the settings file never contains the typed password.